The shroom end sound should play only when a shroom effect is actually on and ends. Today the method that ends the effect always plays it and relies on each caller to check first. A call path that skips the check plays the sound on every turn.

Right now `setSchroomOff` plays `shroomEndSound` without checking anything. It then turns off `schroomFilter` and clears `isSchroomed` on both hand scripts. The two call sites I know of guard the call with `handscript1.isSchroomed || handscript2.isSchroomed`: the per-turn "schroomer off" step and the "dich erwischt" path. Any caller without that guard probably triggers the end sound every turn. I still need to search for other callers. Adding the same check at every caller would work, but it duplicates the condition and is easy to forget next time. So I am moving the guard into `setSchroomOff` itself as an early return, and the two callers become plain calls.

Edge cases: if only one hand is schroomed, the effect still ends for both, as it does today. When neither hand is schroomed, `schroomFilter.setSchroomOff` is now skipped too. I should check that the filter holds no state that needs resetting on its own.

A test should pin down two things. With neither hand schroomed, a call plays no sound. With one hand schroomed, the sound plays exactly once and both flags end up false.